On Mono, the grid in the FProjection form is sized with a width of only its 2-pixel border, so the grid collapses and its columns cannot be seen. The grid should instead be as wide as its visible columns plus the border and still be centred as before.

The layout code sets the grid's size from the column header height plus the heights of the visible rows, and a width from Columns.GetColumnsWidth over the visible columns. Each gets 2 added for the border, and then the grid is centred in vLargeur using V_Logo_JALMELIA.Left. Under Mono, GetColumnsWidth always returns 0. That leaves vWidthT at 2, so the grid gets squeezed and the centring offset comes out wrong. The rows call, GetRowsHeight, is left as it is here.

I'll add up the widths myself. I cast the Columns collection to DataGridViewColumn, keep only the Visible columns, and sum their Width. This gives the same number GetColumnsWidth should give on .NET, and it also works on Mono. A comment will explain why. FSaisieCouleurs shrinks its grid in the same way, so it needs the same fix. A test should check that a grid with some hidden columns gets a width equal to the sum of the visible column widths plus 2.